In the product registration web client, both the register request and the update request keep the result of `request.GetResponse()` in a variable named `responseStream`. That value is a web response, not a stream, and the actual stream is read from it one line later. This misleads readers. The variable should have a name that matches what it holds, with no change in behaviour.

In both request methods the code calls `request.GetResponse()` and stores the result as `responseStream`. It then calls `GetResponseStream()` on that value to get `dataResponse`, reads the body through a `StreamReader`, disposes the stream and reader, and calls `Close()` on the response. With the current names, `responseStream.GetResponseStream()` reads as if it took a stream from a stream. It also hides the fact that `dataResponse` is the real stream and `responseStream` is the response object being closed. I am renaming the variable to `webResponse` in both methods and updating its two uses in each: the `GetResponseStream()` call and the `Close()` call.

I am deliberately not changing the disposal order or switching to `using` blocks, even though the code invites that. The goal here is a pure rename, and the same kind of tidy-up is happening elsewhere, where unused `ex` variables are dropped and `splller` becomes `szLine`. Behaviour has to stay identical. That includes the WebException path for non-success statuses and `DeserializeObject` returning null on an empty body. No new test is needed beyond the existing register and update calls still deserializing the same way.